The requirement wrapper code that looks up a RequirementsDiagram revision casts the queried diagram revision to a diagram-element interface just to read its subtype name. The check should read the subtype directly from the revision, with no extra cast, and behave the same.

The getter queries an IAbstractDiagramRevision through EntityService.QueryEntity. It then casts the result to IDiagramElementRevision before comparing SubtypeName with the fully qualified RequirementsDiagram name. If SubtypeName is available on the queried type, the cast adds nothing. It also ties the check to an interface that a diagram revision may not implement. If it does not, the cast could throw instead of the lookup returning null. I will read SubtypeName straight from result and keep the null check before it, so the short-circuit still guards the access.

The same redundant cast on SubtypeName sits in the GoalDerivedReqLink and UseCaseDerivedReqLink lookups and their revision filters, and those get the same fix. Redundant casts on list initialisers, null returns and lambdas in the other extensions go too. The string comparison stays exact, so a rename still breaks the match. A test should check that a matching subtype yields a RequirementsDiagramRevision, a different subtype or a missing revision yields null, and nothing throws.